The scripting of SQL Server 2005 modules produces wrong CREATE statements for CLR objects. A SQLCLR stored procedure is scripted as the procedure name followed straight by its EXTERNAL NAME clause, so its parameters are lost. A SQLCLR user-defined function is scripted from its text header and body, which CLR functions do not really have, so the output is empty or broken. Generated scripts should recreate CLR procedures and functions faithfully: parameter names, types and OUTPUT markers, the scalar return type or the returned table columns, and the assembly binding.

Right now the procedure class builds a CLR definition from the word CREATE PROCEDURE, the qualified name and the result of Sql2005Module.ExternalName. Nothing between the name and AS EXTERNAL NAME describes the parameters, even though the parameters collection has already been filled just above. The function class does not check ImplementationType at all and always calls Sql2005Module.Definition with TextHeader and TextBody. For a CLR function those properties do not describe a usable definition, so the script cannot recreate the object. Neither object type currently rebuilds its signature from metadata, and that is the cause.

I want one formatter, shared by procedures and functions, that turns the parameter list into text like "@a int, @b nvarchar(50) OUTPUT". A static helper on Sql2005Module, next to ExternalName, fits best. Two facts must come from each parameter, so Sql2005Parameter should record them while it is built. The first is the type text. I can take it from type.Text, which the constructor already computes, adding " READONLY" when the SMO data type is UserDefinedTableType, because table-valued parameters need that keyword. The second is whether the parameter is OUTPUT. Only Smo.StoredProcedureParameter has IsOutputParameter, so I cast with `as` and treat function parameters as never OUTPUT. I could format inline in each class or read SMO again at script time, but storing TypeText and IsOutput once keeps the formatting in one place.

For procedures, the parameter text goes after the name, separated by a space and written without parentheses. For functions, parentheses are required even when the list is empty, so I always emit "(" … ")". Next comes RETURNS. For a scalar function I build a Sql2005DataTypeInfo from f.DataType and use its Text. For the other function types I write TABLE ( … ) and let the existing columns object script its column definitions into the StringBuilder. That relies on columns.Script emitting a comma-separated column list in a form that suits this spot, and I still need to check that. The external name clause comes last. T-SQL functions keep the current Definition path unchanged. The function class needs StringBuilder, so I should confirm System.Text is already imported.

Some edge cases need care. A procedure with no parameters ends up with an extra space before AS EXTERNAL NAME, which is harmless. A CLR table-valued function with no columns read would produce "TABLE ()". The columns are only read under the condition that guards the existing columns.Read call, so I should confirm that this condition covers CLR table functions.

Tests should pin down several cases. A CLR procedure with an input and an OUTPUT parameter should come out exactly as CREATE PROCEDURE name @a int, @b nvarchar(50) OUTPUT AS EXTERNAL NAME [asm].[class].[method]. A scalar CLR function with parameters and a return type should be covered, and so should a CLR table-valued function with its column list. A table-type parameter should get READONLY. A T-SQL function should keep producing the same text it does today.